Badges and expression stats can be created and edited in their dialogs, but they only carry a name and a description. A badge has no condition and an expression stat has no formula, so a HUD cell built from either one shows nothing useful. The editors should keep an expression on each entity, a condition for a badge and a formula for a stat, written against named filters. HUD cells should then show the stat's computed value, and the badge's name when the player's stats meet its condition.

Today Badge and ExpressionStat are empty MultiEntity subclasses. The existing editor test only sets Name or Description through the dialog and checks what the repository stores. Nothing connects these entities to a player's numbers. To make them useful, each needs a StatisticalExpression that is saved with the entity. I also need a way to evaluate that expression over a GameTypeStatData. A badge should "hit" when the value is a real number and not zero. NaN, for a missing filter, no opportunities or an unparsable text, counts as no hit. A stat shows its rounded value, or "--" for NaN.

Rather than invent a new lookup, I resolve each name in the expression the way range reports already do. I find the filter by name and take that filter's StatValueDouble, which is a percent. That keeps "[VPIP]" meaning what users already see elsewhere. Compiling the text on every GetValue is simple, and probably cheap enough for cell rendering. I can cache it later if needed. The view-model edit path has to carry Expression.Value through to the saved entity. I still need to check that the dialog's view models expose and copy it back.

The test should pin down the round trip: what the editor sets is what gets evaluated. I extend the creation test so the badge gets "[VPIP] > 40" and the stat "[VPIP] - 10". Then I register a filter named VPIP whose id matches the stat's id. I build a GameTypeStatData with 1 case out of 2 opportunities, which is 50 percent. The stored stat should evaluate to 40, and the stored badge should hit. That needs the DataModel namespace in the test file.